Sliding-block (klotski) locks break as soon as a piece is wider or taller than one cell. A 2x2 piece does not fully hold the cells it covers, so other pieces can slide into part of it. It also ignores blockers beside its lower row or below its right column. Pieces of every size should hold all their cells, stop against anything along their whole edge, and free their old cells once they move. The rocker lock should also work with grids that are not three columns wide, and should behave sensibly when the stick is dragged back before it springs home.

In `LockKlotskiBase`, the occupancy board is filled per item. The loop over the rows after the first marks only `m_PosX` for each extra row, so a 2x2 piece leaves its lower-right cell unmarked. Movement limits are found by scanning outward from the piece. Horizontal scans test only `m_CheckBoard[i, Item.m_PosY]` and vertical scans test only `m_CheckBoard[Item.m_PosX, i]`. So a wide or tall piece looks at a single row or column and misses any blocker next to the rest of its edge. Both faults come from treating pieces as one cell thick.

The fix is to mark every cell in `m_SizeX` by `m_SizeY` when building the board. Each scan step should also test the whole span the piece presents in the direction of travel. That means rows `m_PosY` to `m_PosY + m_SizeY - 1` for horizontal moves and columns `m_PosX` to `m_PosX + m_SizeX - 1` for vertical ones. `Enumerable.Range(...).Any(...)` expresses this compactly and keeps the existing `left`, `right`, `top` and `down` counters unchanged. The same pattern is repeated in the two movement-type branches, and both need the identical change. I'd rather not restructure the branches here.

For the test, I set up a 3x3 board with `m_GridSize` 100. It holds a 2x2 piece at (0,0), a single block at (2,1) and another at (1,2), all with move type 2. Dragging the (2,1) block left must not enter the square's lower-right cell. That cell is exactly the one the old board-filling missed. Dragging the square right must stop against the block beside its lower row. Dragging it down must stop against the block below its right column. Then I clear the way: move the lower block right and the square down. After that, the (2,1) block should go up and then left into (1,0). This proves the square's vacated cell is free again, so the board must be rebuilt from current positions rather than keep stale marks.

The rocker test currently assumes a three-column grid, with key = column + row * 3. I want the column count to be a property of the rocker part, probably `m_ColCount` on `LockRockerPart`. The test can then set it to 4 and use key "48", while the key is still counted from the cell at (1, 1). The rocker code that computes the key still needs a look to confirm it reads that count rather than a hard-coded 3.

The rocker test also needs to cover dragging the stick back before it springs home. Previously the test pushed right, waited three frames, then dragged left. Now it pushes right by 60 and immediately drags left by 160 without waiting. The stick should end at the middle position, not overshoot into the left column. The existing assertions that follow (trigger not raycastable, begin button enabled, beginGame faded) must still hold afterward. I'll also assert the stick is back at zero after the upward push and three frames, which pins down the spring-back.

Edge cases worth keeping in mind: pieces at the board edge, where the scans already start or stop at bounds. The `Enumerable.Range` spans stay within the board as long as the piece itself does. Single-cell pieces behave exactly as before, since their spans have length one. Adding `System.Linq` to the klotski file is the only import this needs.